Buttons that do a single action, such as Restart, Continue, Back to Menu, Options Back and Credits Back, stay looking pressed after they are clicked. That is wrong for one-shot actions. They should appear pressed only while the mouse is held down, while toggle-style buttons keep latching.

Right now the Button helper gives every button a Button_BasicButtonBehavior configured only with the image and the rollover and pressed colours. Every button therefore behaves the same way. Judging by the symptom, that behaviour probably has a hold or latch mode on by default, so a one-shot button keeps its pressed colour after the click. The cleanest fix is an optional `hold` parameter that defaults to true and is passed through as the behaviour's "buttonHold" field. Existing menu buttons that really do toggle, like Options and Credits, keep their current behaviour. Only the callers that need it opt out.

I need to pass `hold: false` at the one-shot call sites: the ending restart button, the pause-menu buttons, Options/Credits Back, and the name-next button. Button_Next keeps the default. A test should click Options, then OptionsBack, then Options again, wait, and check that Button_OptionsBack's image colour is back to white (r = 1), not stuck at the pressed colour.